When the configuration change can no longer be reverted, the coupler select mode is dropped by just clearing a flag, so the selected control instance and the periodic identify activity are left behind. Separately, the repeat-identify timer can fail if the selection is cleared while it runs. Leaving select mode should be clean, and the timer should stay robust.

Right now, when `configurationChangeManger.RevertPossible.Wert` turns false, the handler only sets `modeSelect` to false. The rest of the selection state, probably `selectControlInstance` and the identify repeat timer, is not touched. The device can then keep sending identify commands for a coupler the user no longer has selected. There is already a `CancelSelectCoupler` routine that probably tears down the whole selection, so I call it here instead of clearing the flag by hand. I still need to check that it is safe to call from this event context and that it also clears `modeSelect`.

`DlgRepeatIdentifyTimer` runs on a timer thread and reads `this.selectControlInstance` several times. If cancellation clears the field between the null check and a later read, the timer throws a NullReferenceException. Reading the field once into a local closes that window without adding a lock. The timer then sends at most one last sequence to the old instance, which is harmless. A test should revert-lock the configuration while select mode is active and check that selection and identify repeats stop. It should also clear the selection while the timer callback is running and confirm nothing throws.